Several calculations in the hydraulic structures business logic give wrong results. Block distributions count temporary areas twice and ignore permanent plantations from earlier years. The recursive distribution walk can crash on an empty stack when a unit has no children or portions. The number of reservoir reinforcement days is inflated because the percentage is applied twice. Every time series is treated as monthly. The tariff price lookup selects cycles by the wrong end-date bound. These outputs feed water and energy planning, so each should reflect the data it is given.

Starting with GetBlockDistributions, the permanent filter keeps only areas with PlantationYear equal to the reference year. hasAreaForYear then takes from that list the areas whose PlantationYear is below the reference year. Those two conditions can never both hold, so hasAreaForYear is always empty. A permanent crop planted in an earlier year is still in the ground, so the permanent filter should accept any PlantationYear up to and including the reference year. hasAreaForYear should then pick the entries planted in the reference year itself. Separately, areaForYear is seeded with temporaryCultivatedAreas and has the same list concatenated onto it again, so every temporary area appears twice. I will seed it with an empty list and keep the two concatenations.

GetValuesRecursive ends by popping the last stack entry unconditionally. The existing comment already admits that a root with no child blocks and no portions leaves the stack empty, and RemoveAt(-1) then throws. A blind guard would stop the crash but leave another risk: any branch in the body that pushes without popping leaves the stack deeper than it was on entry. I will record the stack count on entry and, at the end, trim back to that depth, clamped to the current count. After that I pop one more entry only if the stack is non-empty, which keeps the existing one-pop-per-call behaviour for well-formed callers. I should still check how callers seed the stack, to confirm that the extra pop matches what they push before recursing.

In the reservoir reinforcement code, reforceVolumeForEachDailyIteration is already computed as wayForReservoirReforcePercent / 100 times ReforceVolume divided by the reforce interval. The day count then divides ReforceVolume by the percent factor times that daily value, so the percentage is applied twice and the day count grows as the percentage shrinks. The day count should be ReforceVolume divided by the daily amount. This calculation appears in two places, the initial one and the one recomputed inside the loop, and both need the same correction.

The monthly-series check takes the first value's month and asks LastOrDefault for any value in that month. The first element always matches, so every non-empty series counts as monthly, as the comment says. The intended meaning is that no other value falls in the first value's month. I will skip the first element and look for another value with the same month and the same year; the series is monthly only when none exists. Matching on year as well matters, because a monthly series that spans more than a year will contain the same month in a later year. An empty list still throws in First, and I will leave that behaviour unchanged.

The tariff cycle query requires FromDate on or after limitYearFirstDay and ToDate on or after limitYearLastDay. The intent is clearly to select cycles inside the year window, but that pair of conditions only matches cycles that run past the year's end. I will change the upper bound to ToDate before limitYearLastDay. It is worth checking whether limitYearLastDay is an exclusive boundary, since a cycle ending exactly on it would now be dropped.

Tests should pin down several cases. A permanent area planted two years before the reference year must be included in the distribution. A temporary area must appear exactly once. A unit with no blocks and no portions must not throw. With a 50% reinforcement percentage the day count must equal twice the interval. A twelve-month series must be classified as monthly, while daily values inside one month must not be. A tariff cycle lying entirely within the year must be selected.